The start screen's background video stops working once the view has been unloaded and then shown again, for example after navigating away and back. The view is left without its view model and without video. Showing it again should bring back full behaviour: the data context, the video source and the looping/opened handling.

Unloaded runs Dispose, which sets ViewModel to null and so clears DataContext, dropping the bindings to the view model. Judging by what has to come back, Dispose probably also clears BackgroundVideo's Source binding and detaches the MediaEnded and MediaOpened handlers. Loaded only calls BackgroundVideo.Play(). So when the same instance is loaded a second time, it plays nothing and is bound to nothing. I could stop disposing on Unloaded, but releasing the video while the screen is hidden is worth keeping. Instead, I'll record in a flag that Dispose ran, and on Loaded undo it. Setting ViewModel to null leaves a local null value that blocks inheritance, so I clear DataContextProperty rather than assigning a new context. That lets the parent's view model flow back in.

The flag also covers the first load. On that load nothing has been released, so re-subscribing then would attach the handlers twice. I also reset the flag so a second reload works too. Dispose itself must still set the flag after it clears ViewModel. A test should load, unload and load the view again, then check three things: the inherited DataContext returns, the Source binding is restored to VideoPath, and each media handler fires exactly once.